Two local variables in InputController have misleading names. In SetGameObjectLayer the array of transforms is called "component". In the Ctrl+9 FPS-HUD toggle, the camera object is called "hudPrefab". They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

SetGameObjectLayer collects every Transform under the given GameObject, including inactive ones, into an array named "component". It then sets each transform's GameObject to the named layer. The singular name hides that this is a collection of transforms. In the Ctrl+9 branch, the code finds "2dViewContainer/2dView/Main Camera" and stores it as "hudPrefab". That object is a live scene camera, not a prefab. The HUDFPS component is read from it and its enabled flag is toggled. Both names mislead anyone reading the code.

I'll rename them to "transforms" and "cameraObject" and update every use within each method. These are plain renames, so lookups, null checks and the toggle stay exactly as they are. The variables are local, so nothing else in the project needs to change. A test would only need to confirm that the layer assignment and the HUDFPS toggle behave as before.